When bulk-updating product properties, or bulk-uploading products to smart invoice, a failure partway through still ends with the "Products Properties Updated Sucessfully." or "Products Uploaded Sucessfully." message. The error text is written into the progress label, but the label is hidden immediately afterwards, so the user never sees it. Users are led to believe the operation succeeded when it did not. After a failure, the user should be shown the error message as a warning, and the success message should appear only when the run actually completed without an exception.

Both bulk flows follow the same pattern. A try block does the work and advances the progress bar. On an exception, the catch block sets progressText.Text to "Error occurred: " plus the exception message. The finally block then collapses progressBar and progressText and shows a message unconditionally. In the properties-update flow, finally always shows the Information success box, and the existing comment even admits that the error text is hidden along with the progress text. In the upload flow, finally opens NegativeBalancesListWindow when there are pending entries in _msgDataList, otherwise shows the success box, and then calls RefreshTransaction. So the error is effectively swallowed in both flows.

I'll add a local string errorMessage, initialised to null, next to bodySourceCount in each block. The catch assigns it the same "Error occurred: " text it already puts in the label. In finally, the properties flow shows a Warning box with that text when it is set, and the existing Information box otherwise. I could move the message into the catch block instead, but that would spread the UI end-state across two places. The bar and label also have to be collapsed in finally anyway, so keeping one decision point there is simpler. I'll keep the catch's progressText assignment, which is harmless, and rewrite the comment so it describes the new behaviour.

The upload flow needs more care. If _msgDataList has entries, the negative-balances window should still open even after an exception, because the partial results are still worth seeing. That is why I'm changing the else to "else if (errorMessage == null)" and adding a separate check that shows the warning whenever errorMessage is set. In the worst case the user gets both the list window and the warning, which is acceptable. RefreshTransaction keeps running after every outcome. Because the variable is captured by the lambda passed to Dispatcher.Invoke and the assignment happens before finally runs, the value will be current when it is read.

Tests should check four cases. A clean run shows only the success Information message. A thrown exception shows a Warning containing the exception message and no success box. An upload that fails with pending entries still opens the list window and also shows the warning. RefreshTransaction is called in every case.